When custom parameter pieces are joined into one buffer, the code also builds a GB2312 string from each piece on its own whenever the target type is string. That string is never the one returned, so the work is wasted and misleads readers. It should be dropped.

Right now the loop copies each entry of _listParamData into cusTomPack in index order, moving currIndex forward each time. When type is typeof(string) it also appends DataConvert.BytesToGB2312 of each single piece to cusPackStr. The comment there already says the string result comes from the joined buffer, so cusPackStr is dead. It is also subtly wrong. Decoding pieces one at a time can split a two-byte GB2312 character across a boundary, and decoding the whole buffer avoids that. Taking out the local and the branch removes the confusion and the extra decoding on every string parameter.

The copy logic and the index-order join stay as they are. I still want to confirm that nothing below the loop reads cusPackStr. A test should check that pieces of 4, 4 and 2 bytes join into a 10-byte buffer in index order. For a string type, it should check that a multi-byte character spanning two pieces decodes correctly from the joined buffer.